The comment above the `chained` check in TrailFollower's lane-point code is incomplete. It mentions only the ring-slot condition and skips the sequence-zero case. Readers could misjudge when chaining happens. The comment should state both conditions the check actually requires.

The `chained` flag is true only when `Trail.Sequence(i) > 0` and `Trail.Sequence(i) > 255 - Trail.Count`. The comment above it talks only about the previous entry still being held in the 256-slot ring, meaning the entry is not the oldest one kept. That covers the second clause but says nothing about the first. A zero sequence probably marks an entry that has not been written since the trail was last reset. Someone trusting the comment could assume any non-oldest entry chains, and misread the code.

I am rewording the comment, not the condition. The code already does what I believe is intended, so the fix is documentation only. Behaviour, the one-level recursion limit and the unchained previous point all stay as they are. No test has to change. If one exists for chaining, it should still show that a sequence-zero entry and the oldest kept entry both come out unchained.